The main window has no way to reach reports. Users cannot start a filtered report, cannot reopen the reports their groups have saved, and cannot bring back changes they made in an exported workbook, even though the report and import windows are being built. The main window needs a Reports menu in its menu bar. It should offer a new filtered report, list every saved report of the user's groups with its group, and offer the Excel change import. Open reports should also keep up with project updates the way open project windows already do.

Today the main window's menu strip carries fileMenu, editMenu, projectMenu and groupsMenu. There is also a calendarMenuItem. When projects come back from the manager, the update handler loops over projectWindows and passes each changed project to every window other than the one showing it. Nothing opens a ReportWindow, so the new report, filter and import windows have no entry point.

I'll add a reportsMenu between the project and groups menus. The saved definitions change whenever someone saves a report in any of the user's groups, so a fixed list built in InitializeComponent would go stale. I'll rebuild the dropdown in a DropDownOpening handler. It clears the items and adds "New Filtered Report...". If manager.GetReportDefinitions returns anything, it adds a separator and one item per definition, labelled with the title and the group in parentheses, since two groups can use the same title. A last separator leads to "Import Changes From Excel...". That item builds an ImportChangesFromExcelWizardWindow, sets its OwningInterface and Manager, and shows it. The designer gives the menu a single placeholder "..." item. Without at least one child, WinForms probably draws no dropdown arrow, and DropDownOpening may not fire reliably. The handler throws the placeholder away on the first open. The loop copies each definition into a local before the anonymous delegate captures it, so every item opens its own report no matter how the compiler scopes the foreach variable.

OpenReport takes a definition, which is null for a new report. It creates the ReportWindow and sets Manager, OwningInterface and ReportDefinition. It registers the window in a reportWindows list and removes it again on FormClosed, so closed windows don't keep receiving updates or stay alive through the list. Then it shows the window. A new report has no filter yet, so it calls ShowChooseFilterWindow and lets the user set one before anything is filled. A saved definition already carries its filter and columns, so I fill it right away with ProjectList.FillProjectList(manager, report.ProjectList). That is the same static fill the tests use. I'm assuming ReportWindow applies the definition's filter and columns to its ProjectList when ReportDefinition is set; I should confirm that before relying on it.

In the update handler, I'll add a second loop that hands every updated project to each open report through HandleProject. Unlike project windows, a report has no single project of its own to skip, so every report gets every update. Whether a project still matches the report's filter is the report's decision, not the main window's.

Edge cases: the user may belong to no group with saved reports. In that case no definition items and no first separator appear; only the new-report and import entries, with their separator. GetReportDefinitions may fail to reach the server. How the other menus handle that needs a look, and I should probably catch the same communication exception that FilterPropertiesWindow catches, rather than let the menu throw. Definitions owned by the manager are passed straight to the report window. Who disposes them, given that SavedDefinition says the caller owns it, also needs checking.

Tests should pin down that a saved definition reopens with the same filter and columns, showing the same projects as Listed produces for that filter. They should also check that a project update reaches an open report and adds it to, or drops it from, the list. At the main-window level, it is worth checking that the dropdown shows every definition of the user's groups with its group name, and that closing a report removes it from the update fan-out.